The boss model data's glasses list field is named `GlasseList`, which is a misspelling. Callers in the boss setup read it under that name. Please rename it to read as "glasses" everywhere it is used, so the code is clearer and easier to search. The sprites the boss wears should not change.

Today `BossModelData` declares `GlasseList`. When the data is built, that list is filled from the plist's "glasses" entry. In `Boss`, the glasses sprite for "Head/AccSungle/Item" is picked with `RandomUtil<string>.GenerateProbResult(tempData.GlasseList)` and loaded from "Boss/". Nothing is broken at runtime. The name is simply a typo, and it sits next to correctly spelled neighbours like `HatList` and `AccList`.

I'll rename the field to `GlassesList` in one pass. That covers the declaration, the assignment and the add loop in `BossModelData`, and the read in `Boss`. I'm not adding a shim or alias, because the field is a plain public member and the compiler will flag every stale reference. I'm leaving the plist key "glasses" alone, since the data format itself is fine. Other scripts, or serialized data that refers to the field by name, still need a look. A check should confirm that the project compiles and that the boss still shows a glasses sprite drawn from the "glasses" entries.